The carrier enum VersandDienstleister uses inconsistent member names: all-caps acronyms (DHL, UPS, TNT), underscores (Kuhe_Nagel, IDS_Logistik), mixed forms (FedEx, iLoxx, GO), and misspellings such as Kuhe_Nagel and PosteItaliane. It should use one consistent naming style across every marketplace integration, so the carrier mappings are easier to read and maintain. The carrier strings each marketplace receives must not change.

The Hitmeister mapping switches over VersandDienstleister. DHL, Hermes, DPD, TNT, UPS and Post_CH share one branch that, per its comment, sends the upper-cased enum name, so a member Ab_Cd goes out as "AB_CD". Other members such as Kuhe_Nagel, IDS_Logistik and PosteItaliane return fixed literals. As the enum members become Dhl, Dpd, Tnt, Ups, KuehneNagel, Ids and PostItaliane, every case label referring to the old names stops compiling. The main risk is the upper-cased branch: it depends on the member name itself. Dhl, Dpd, Tnt and Ups upper-case back to DHL, DPD, TNT and UPS, and Hermes and Post_CH keep their names, so the output is unchanged. The literal-return cases are unaffected because their strings are written out explicitly.

The same renames have to reach every other consumer: the Hood, Wish, Rakuten, Idealo and Crowdfox carrier dictionaries and the MeinPaket DHL tracking check. Some of these probably used different members for the same carrier, such as DP, DeutschePost and Deutsche_Post, and these collapse to Dp. Any remaining references to old names elsewhere in the project still need a check. A test should confirm that the Hitmeister mapping returns exactly the same carrier strings as before for every carrier, especially the ones built from upper-cased names.